Three reports have no automated checks: the cancelled-percentage reservations report, the in-house guest balance report and the income-by-type report. Each decides which records to count and how to add them up, so a quiet change to a filter, a column heading or a total would go unnoticed until someone complains about the numbers. Each report needs a test that seeds its own known data and checks the headings, which rows appear and the totals. The tests should fix how each report behaves today, so that a later change to that behaviour fails a test.

The test class already has helpers for this. `Insert` seeds a table from an anonymous object, `Get` calls a report endpoint with query parameters, `Rows` flattens the result into string rows, and `Transaction` records a POS transaction with extra fields. The earlier tests also read cells from an exported sheet. None of them cover these three reports, so I am adding one focused test for each in the same style. Every test uses its own IDs (the 51xxx and 51x ranges) and dates in 2028, so they should not collide with data from the other tests.

For the cancelled-percentage report, the rule I want to pin down is which stays count for a period. I seed five reservations, each two nights long, that start on different days relative to 1 March 2028. One active stay ends on 31 March, right on the end of the period. One cancelled stay starts in April, well outside it. Asking for 1–31 March should then give three active and one cancelled: four in total and 25% cancelled. I also check the exact column headings, because the sheet export probably depends on them. The edge I care most about is the stay that touches the end of the period, since it shows whether the report counts a stay that ends on the last day of the period.

For the in-house guest balance report, I seed a product named "Room 11" with a description, plus four reservations. Two are in-house (status 2) with a non-zero balance: one positive and one negative. One is in-house with both balances at zero. One is not in-house (status 1) but carries a large balance. I expect rows for the first two only. The zero-balance stay and the status-1 stay must not appear. The negative balance still counts, so "owes something" here means non-zero, not positive. The first row should carry the reservation ID, the room name and the description. The total row should show a guest balance of 100.00 (120 minus 20) and a company balance of 30.00. I filter rows by the "511" prefix or "Total" so that rows from other seeded data do not affect the positions I check. That does assume the total reflects only this data set, and I still need to confirm that assumption holds for the shared database.

For the income-by-type report, I create two sit-down tabs (TableTypeID 0, with 2 and 3 covers) and one casual-sale tab (TableTypeID 2, 1 cover), all dated 6 May 2028. Table 1 has a 115 sale with 15 tax and a matching -115 payment. Table 2 has a 230 sale with 30 tax. The walk-in tab has a 46 sale with 6 tax. I find each section by its heading row and check rows at fixed offsets from it. Table 1's detail row checks the dd/MM/yyyy date, the covers, gross 115.00, net 100.00 and payments -115.00. The sit-down totals row checks 5 covers, gross 345.00, net 300.00 and payments -115.00. The casual-sale totals row checks 1 cover, 46.00 and 40.00, with no payments.

One column shows 0.00 in every case here. I don't yet know what it holds, perhaps discounts, so I only pin it to zero and do not build anything on what it means. Finding rows by position after a heading makes the tests sensitive to layout changes, and that is deliberate: the layout is part of what users see. No other code needs to change; these tests only describe behaviour the reports should already have.